The API parses the amount fields in partner XML (AmountTransaction, AmountRate, AmountSend, AmountReceive) under the server's thread culture. The same request can therefore give different amounts, or fail with FormatException, depending on how the host's regional settings are configured. A value like "10.50" should mean ten and a half on every server. The amount handlers in this file should read decimals in one fixed, culture-independent way, using "." as the decimal separator. The comments that explain parsing should say so. Missing-parameter behaviour should stay as it is.

Right now every amount in this file goes through either Convert.ToDecimal(string) or decimal.Parse(string) with no format provider. Both fall back to the current thread culture. The rate calculation reads AmountTransaction that way. The transaction-creation path reads AmountRate, AmountSend, AmountReceive and AmountTransaction that way. A later method reads AmountTransaction through decimal.Parse. The comments even describe this: they say parsing follows the current thread culture, and that "1.234,50" can parse differently or throw.

That dependence is the problem. Partners send XML, and XML numbers are plain strings with a dot as the decimal separator. On a server whose culture uses a comma as the decimal mark, "10.50" does not mean ten and a half. It can be read as a different amount or rejected. Money values must not depend on how the host was set up. Other files are being moved to an explicit culture for their date parsing at the same time, so doing the same for amounts here fits that work.

I'll pass CultureInfo.InvariantCulture to each existing Convert.ToDecimal and decimal.Parse call. That means adding the System.Globalization using. The dates elsewhere are being pinned to en-GB, which reads the day before the month. For amounts, the thing that matters is the decimal separator, and the invariant culture fixes it to "." independent of any regional setting. I could move to decimal.TryParse and report a clean error. That would change which errors partners see, and this task is only about which culture is used. So I'm keeping the call shapes as they are and adding only the provider.

Edge cases. In the rate calculation, a missing AmountTransaction element still gives 0. An empty element still reaches Convert.ToDecimal, which will probably throw FormatException on an empty string, just as it did before. In the creation path, the string.IsNullOrEmpty checks still raise MISSINGPARAMETER before any parsing happens, so that behaviour doesn't change. A comma-formatted value such as "1.234,50" now throws FormatException on every server, rather than sometimes being accepted. That is an intended tightening, and the comment should state it plainly instead of saying "can parse differently". Thousands separators in the invariant culture are ",". Whether the default number styles for Convert.ToDecimal accept them is worth checking, but it doesn't change the decimal point.

The comments also need updating. Each one that currently says "current thread culture" or "current culture" should say "invariant culture", so the docs match the code. The decimal.Parse comment refers back to Convert.ToDecimal "above", and that reference stays correct because both now use the same provider. Other ApiLogic handlers may still parse numbers without a provider and should get a look.

For tests, I'd run each of these handlers with the thread culture set to a comma-decimal culture such as de-DE, send "1234.50", and assert the amount is exactly 1234.50. Under that culture, "1.234,50" should throw FormatException and not produce a value. An empty or missing creation amount should still give the MISSINGPARAMETER error naming the field. A missing AmountTransaction in the rate request should still give 0. Running the same cases under en-US should give identical results, which shows the outcome no longer depends on the thread culture.